The placeholder resolver in the language model layer uses names that do not follow the project's conventions, and they mislead readers. The private instance dictionary of placeholder resolutions carries an `s_` prefix, which marks statics elsewhere. Both `ResolvePlaceholder` overloads call their target-settings parameter `tarset`, and a throwaway out variable is called `str`. This matches a wider naming cleanup going on across the GDS_Object code. The ask is to bring these names in line without changing any behaviour, any public signature shape, or any resolution result.

Right now the resolver holds a readonly instance dictionary, `s_dictResolutions`, that maps "CmpVeldaTra" to a tuple of title, version "*", company and default namespace. The `s_` prefix suggests a static, but the field is not static. In the other files in this cleanup, `s_` stays on true statics, such as the singleton's `s_instance`, and private instance fields use `_`, as with `_nSequenceNumber` and `_bActivated`. So the field becomes `_dictResolutions`. I keep it as an instance field. Making it static to match the old prefix is the other option, but that would change lifetime and semantics, and this is meant to be a rename only.

In both `ResolvePlaceholder` overloads, `tarset` becomes `targetSettings`. The short overload declares `string str` only to throw away the resolution info, so I rename it `stResolutionInfo`. That matches the out parameter of the longer overload and the `st` prefix used for strings nearby. The longer overload's behaviour stays the same: it sets `stDefaultNamespace` and `stResolutionInfo` to null, does its early null return, and looks up `TryGetValue` on the dictionary before taking `Item4` as the namespace. Only the field reference in that lookup changes.

Renaming a parameter can break callers that use named arguments, such as `tarset:`. These methods probably implement a resolver interface, so callers most likely pass arguments by position, but I still need to search for named uses. The interface's own parameter names may also differ, which is allowed in C#. Nothing outside the class should reference the private field. There is no behaviour to test beyond what exists already. A check that "CmpVeldaTra" still resolves with default namespace "CmpVeldaTra", and that an unknown placeholder still gives a null namespace, is enough to confirm the rename did not change any results.